The dispatcher sources under Pridevex.PCController.Dispatchers are indented with spaces, while the project wants tabs. LogFormDispatcher, like its siblings MainFormDispatcher, PollFormDispatcher and RoutingTableFormDispatcher, therefore doesn't match the preferred style. Mixed whitespace makes diffs noisy and editors inconsistent. The wanted outcome is that these files use tab indentation throughout, and that the code, event wiring and comments stay exactly as they are, so that nothing changes in behaviour.

LogFormDispatcher implements IViewDispatcher with two methods. Bind casts the IView to LogForm and subscribes the Load and FormClosing events to actions.LogFormActions.OnFormLoad and OnFormClosing. Drop unsubscribes the same two handlers. The logic is fine. The problem is only that every nesting level is indented with four spaces, while the dispatchers are being moved to tabs. I'll swap each level of leading spaces for one tab, covering the XML doc comment, the class, the #region Init and clear dispatcher events block and both method bodies. I won't touch tokens, blank lines or the namespace line. I'm doing it by hand rather than reformatting the whole project in an IDE, because a broad reformat could also change brace placement or wrap lines and hide real edits.

The same conversion has to happen in the other dispatcher files, such as MainForm, PollForm and RoutingTableForm, so the folder ends up consistent. Other files may need the same treatment, and I should check which ones. A few edge cases need care. Comment lines must keep their content, and no trailing whitespace should creep in. The -= lines in Drop must still mirror the += lines in Bind exactly. No runtime test is needed. The check that matters is a whitespace-insensitive comparison showing no non-whitespace changes, plus a clean build.